In the Speedy bootloader implementation, the private field that backs the `SpeedyDevice` property is named `_speedDevice`, which reads like a typo and does not match the property or type name. It should be renamed to match, so the code is easier to read and search. Behaviour must not change.

SpeedyBootLoaderImpl keeps its current device in a private field `_speedDevice`, initialised to null. The public `SpeedyDevice` property returns it, and its setter assigns it and then raises PropertyChanged with "SpeedyDevice". The field name drops the "y", so it no longer matches the property or the SpeedyDevice type. That makes searching for "speedyDevice" miss it and looks like a mistake to anyone reading the class. I'll rename the field to `_speedyDevice` and update its uses in the property getter and setter.

I'm leaving the property name and the "SpeedyDevice" string passed to RaisePropertyChanged as they are, so bindings and listeners see no difference. The field is private, so nothing outside the class can depend on its name. I still need to check the rest of this class for any other references to the old name that would stop it compiling. No new test is needed. Existing behaviour to keep is that setting the property stores the value and raises PropertyChanged for "SpeedyDevice".